The list page builds its toolbar links (add, edit, delete, check) and the per-row detail link by pasting the raw app_no and mod_no request values straight into the URLs. A value containing an ampersand, a space, a percent sign or an apostrophe breaks the link. The embedded script call gets cut short, or the target page receives the wrong parameters. The app_no and mod_no values should reach km_info_add, km_info_delete, km_info_check and km_info_detail exactly as they arrived, whatever characters they contain, so these buttons and links keep working for any module or application number.

Right now every toolbar button in the three branches of the page setup is built by string concatenation. The href is a javascript: or vbscript: call such as add_click or edit_click. That call is wrapped in a single-quoted attribute and gets a double-quoted URL argument, where app_no and mod_no are appended via ToString() with no encoding. The detail column does the same thing in getRequestParameter, where the linkUrl for "href2" concatenates mod_no and app_no into km_info_detail.aspx. If either value holds an ampersand, it splits into a bogus extra parameter. A percent sign gets misread as an escape. An apostrophe ends the href attribute early and leaves the script call broken.

There are twelve identical toolbar sites: four buttons times three branches. I don't want to repeat the encoding expression at each one, so I'll add one small private static helper next to the page-setup method and route both values through it. It turns null into an empty string, so a missing query value no longer becomes an exception. It then URL-encodes the value. HttpUtility.UrlEncode leaves apostrophes alone, and an apostrophe would end the single-quoted href, so I replace it with %27.

The toolbar URLs don't go straight to the browser's address bar. They are passed as a string to add_click, edit_click, del_click and check_click, and those handlers probably decode their argument once before opening the page, much as unescape does. To make the value survive that extra step, the helper re-escapes every percent sign as %25 after the other replacements. After the handler's decode, the URL it opens still carries a normal single level of encoding. I still need to look at those script functions to confirm they really decode. If they don't, the target pages would get doubly encoded values and the extra step would have to go.

The detail link is a plain href emitted through the grid, with no script handler in between. So it gets a single level of encoding only: UrlEncode plus the apostrophe replacement, with no %25 pass. Using the toolbar helper there would leave visible %25 sequences in the parameters km_info_detail receives. That is why I keep the two expressions separate instead of sharing one. The detail expression has no null guard. I'm assuming mod_no and app_no are already non-null strings by that point, and that still needs a look.

HttpUtility lives in System.Web, so I need to check that the file's usings already cover it. Otherwise the new calls won't compile. The pages that read these parameters should need no changes, because ASP.NET decodes query strings on the way in. Other places in this file that build links from the same values should get the same review, so that behaviour stays consistent.

A test should render the toolbar with app_no and mod_no values containing an ampersand, a space, a percent sign and an apostrophe, plus a missing value. It should check that the href attribute stays intact and that each target page reads back exactly the original strings after the handler's decode. It should also check that a null value yields an empty parameter. For the detail column, it should confirm that the same inputs arrive unchanged after exactly one level of decoding, and that plain alphanumeric values produce the same links as before.